The emulator does not build as it stands, so the new xUnit tests for the disc and firmware cannot run against it. Several references in the main form resolve to the wrong thing or to nothing. The dialog results are taken as a SharpDX type. Some names are left unqualified although they now live in their own modules. The filter loop names a coefficient array that does not exist under that name. The screenshot menu items (BMP and JPG) call a routine that is missing. Separately, after the sound buffer is re-created, playback may not restart. I want a clean build, working screenshots and reliable sound start.

The form file imports the whole SharpDX namespace at the top, alongside SharpDX.DirectSound and SharpDX.Multimedia. SharpDX defines its own Result type. Because of that, the two save-disk handlers that declare Resultat As Result get a SharpDX struct, not the value sfd.ShowDialog() returns, and the comparison with DialogResult.Cancel does not hold together. The only thing the bare import really buys here is DataStream in the sound setup. I will drop the namespace import and spell out SharpDX.DataStream at its two uses. I will also change both Resultat declarations to DialogResult. The partial class file that also imports SharpDX should lose that import too, so the two halves of MainForm agree.

Several names are used unqualified even though they belong to other modules: MotorON and Init_Cassette in Magneto, and Disc2_data_r_ready and Disc2_data_w_ready in Disc2. I will qualify them as Magneto.MotorON, Magneto.Init_Cassette, Disc2.Disc2_data_r_ready and Disc2.Disc2_data_w_ready. That makes the reference unambiguous wherever the form sees another member with the same name. It also matters for the tests, which reach Disc2 and Hector members directly by module name. In the sound filter, the weighted average multiplies by Courbe(i), but the coefficient table the rest of the filter code declares is probably h. I will use h(i) and fix the comment to match: h(0) weights the newest sample and h(1) the oldest. The indexing and the division by Filtre_KhMoyen stay exactly as they are.

The two screenshot handlers call Save_Copie_Ecran with "BMP" or "JPG", and the keyboard code (Clavier2) calls it too, but the routine does not exist. I am writing it without a dialog, because Clavier2 fires it on every frame while the key is held. A file picker there would be unusable. For the same reason I name the file "Ecran_" plus the time to the second, so holding the key overwrites one file per second rather than producing hundreds. It saves Screen into the current folder, as JPEG when the format is "JPG" and as BMP otherwise. If Screen is Nothing, it returns without doing anything, since the bitmap may not exist before the first frame. I am making it Public so the keyboard module can reach it.

In the DirectSound init, the fresh buffers are created and then __Son(True) is called. __Son probably compares against Old_Status_Play to decide whether to actually start playback. If Old_Status_Play still holds True from a previous buffer, the new buffer would never be told to play. So, just before __Son(True), I will set Old_Status_Play to False, because a freshly created buffer is not playing. That needs a look in __Son to confirm the flag means what I think.

Edge cases: the screenshot name only has one-second resolution, so two different screens saved within the same second collide, and the later one wins. That is acceptable for a held key. If the current directory is not writable, Save will throw; I am leaving that as is for now. The Magneto and Disc2 qualifications must match how those modules actually declare the members, so I will check that they are public module fields.

For tests, the disc and firmware suites build the real assembly and drive MainForm through My.Forms. Simply building is the first check. The disc tests exercise Reset_Disc2 and the Disc2 ready flags, so a test should pin down that both flags are False after Reset_Disc2. A small test could call Save_Copie_Ecran with Screen unset and assert that nothing is written and nothing throws.